Two edit-asset tests end with the same five-step check: stop the server, tap Submit, expect a single alert titled "Error", dismiss it, then confirm Submit is enabled again and the loader is hidden. The copies can drift apart, and a reader has to compare them line by line to see that they assert the same thing. I want that shared behaviour expressed once, with a short description, so both tests clearly check the same offline-submit recovery. Test behaviour should stay exactly as it is.

Right now EditAsset_FailedNotesOrUpdate_AlertAndUpdateCanBeRetried and the test after it each finish with the same sequence. They call s.StopServer(), tap btn_Submit, and assert that s.Phone.Alerts.Single().Title is "Error". Then they send "alert OK" and assert that the tuple of btn_Submit's IsEnabled and s.Loading() equals (true, false). The text is identical in both places. It differs only in what comes before: the first test has already dismissed an earlier alert, and the second has just tapped btn_done and img_Add.png.

I'll move that sequence into a private static helper that takes the Session. The file already uses static helpers of this kind, as the one just above it shows. I'll give it a doc comment stating the intent: with the server down, Submit surfaces the API client's error and then becomes usable again with the loader gone. I'm choosing a plain method over a [Theory] or a shared fixture because the setup before this step differs between the two tests. Only the ending is common.

Behaviour has to stay identical. That means the same order of actions, the same Single() assertion (so a second alert still fails the test), and the same tuple comparison. The helper should not be marked [Fact] and should not do any setup of its own. Each caller keeps its earlier steps in place and simply ends by calling the helper. No production code changes, and the tests should still pass exactly as before.